The routine that draws an item's option text (master options, attributes, and a customize note) crashes when the text is not in the expected three-line shape. It throws if there are fewer than three lines or if any of the first three lines lacks a ':'. A literal '?' in the text splits a line where it should not. A second ':' in the customize note cuts off the rest of the note. Malformed text should draw nothing instead of throwing. Question marks and extra colons in the note should be kept.

Right now the code turns every line break into a "?" separator, replacing "\r\n" first so it counts as one break, then splits on that character. Any '?' the user typed therefore splits the line too. The code then indexes strLine[0], [1] and [2], and element [1] of each line split on ':'. Text with fewer than three lines, or any of those lines without a colon, throws an index exception. The third line is split on every ':', so a note like "Note: call at 3:30" keeps only "call at 3".

I want to split on the real break strings "\r\n", "\n" and "\r", listed in that order so "\r\n" still matches once, with StringSplitOptions.None. That removes the '?' problem without any substitute character. Before indexing, I check that there are at least three lines and that each of the first three holds a ':'. If not, I return yOffsetReturned as it stands, so the routine draws nothing. The existing comment already says the result can equal the incoming offset, and I'll extend it to cover this case. For the customize line I split into at most two parts so everything after the first colon stays in the note. The master option line deliberately keeps its "between first and second colon" rule, so I leave that line alone.

Tests should cover: the three-line sample with "\r\n", "\n" or "\r" breaks; a '?' inside a value staying in place; a note with a second colon kept whole; and two-line or colon-less input returning the passed offset without throwing.